The recovery and release code around taskbar identities is half-wired. The handle parser used to read recovery lines has no parsing behaviour, so stored window handles cannot be recovered. The release paths read an undecided window under a tag name that has no definition. The text and debugger display of the Identity and CountReading records should go through the standard F# sprintf entry point. The code needs to build again, and recovery must read handles back from its lines. A bad line should be skipped, not crash the recovery pass.

Today HandleParser is a stateless function object with one shared Instance. It has no Invoke of its own, so it does nothing when handed a recovery line. The Tags class defines Same, Gone = 1 and Undecided = 2. The release paths elsewhere want a name for the "not the same, not clearly gone" case, and that name does not exist yet. Identity and CountReading format themselves with "%+A" for ToString and "%+0.8A" for the debugger. Both call PrintfModule.PrintFormatToString.

For the parser, I'm giving HandleParser an Invoke that takes the line, trims it, splits on a space and reads the first token as hexadecimal through Convert.ToInt64. It wraps the value in an IntPtr and returns Some. Any exception returns null, which is None on the F# side. That one catch covers a null line, an empty token, non-hex text and overflow, including the IntPtr constructor throwing on a 32-bit process when the value is too large. Catching broadly is deliberate. A damaged diary line should simply drop out of a Choose-style pass rather than abort recovery. Rejecting only specific exception types would let some new failure mode through.

For the tag, I'm not adding a fourth case. I'll define the release-path name as an alias constant equal to Undecided. The identity check already returns Undecided when the start time can't be read. A separate number would add a state the matching code never produces, and the release paths would need to handle it on top.

For the printing, I'm moving the calls to ExtraTopLevelOperators.PrintFormatToString, which is what sprintf compiles to. The format strings and type arguments stay as they are, so the output should not change. I should still confirm that the PrintfModule member really is the wrong target for the FSharp.Core this project references.

Tests should pin down the parser on a plain hex handle, on leading whitespace, on trailing text after a space, and on garbage, empty and null input, which all give None. They should check that the new tag equals Undecided's value of 2, and that ToString of a sample Identity and CountReading still gives the "%+A" rendering.